HTTP uploads in the transfer dialog don't work. The PUT request asks for the server's response before any file data is sent, and then writes the file into the response stream instead of the request body. Downloads never close their web response, so connections can pile up across repeated transfers. A cancel from an earlier transfer can carry over and wrongly mark the next one as cancelled. Files larger than 2 GB give a garbage size. I want HTTP PUT uploads to send the file body properly and repeated transfers to behave cleanly.

Today the HTTP branch of the upload creates an HttpWebRequest with method PUT and immediately calls GetResponse. It then takes the response stream as uploadStream and writes the file into it in 1024-byte chunks. That is backwards. The request is sent with no body, and the writes go to a read-side stream. The fix is to take the request stream with GetRequestStream and write the file into it. After the copy, I close that stream and only then call GetResponse, closing the response at once, so the server actually receives and acknowledges the body. I keep a reference to the request in a variable set only in the HTTP branch, so the FTP path is untouched. For an empty file the copy block is skipped, but the stream still gets closed and the response fetched, so a zero-length PUT still goes out.

On the download side, DownloadThread assigns GetResponse results to local variables in three places: the FTP size query, the FTP RETR and the HTTP GET. None of them is ever closed. Closing readStream probably helps for the data stream, but the FTP size-query response in particular is dropped without a close. I track the most recent response in a single variable declared next to readStream and close it after the finally block, inside a try/catch, because closing after an error or a cancel can throw. Only the last response is held, so the first FTP response is replaced by the RETR one. That first one is a status-only exchange, and I accept that trade-off over adding a separate variable for each call.

The cancelled flag is set when the user clicks Cancel, but nothing clears it before a new transfer starts. So if the dialog is reused, the worker's check at the end reports a fresh transfer as cancelled. I reset it right where the thread is built, before threadRunning is set. In the same spot I read this.Handle before starting the thread. The worker probably closes the form through a cross-thread check, and if the handle doesn't exist yet when the worker finishes, that check can fail and Close runs on the wrong thread. Reading the handle first forces it to exist.

The upload takes fileSize from FileInfo.Length with a plain int cast, which wraps for files over int.MaxValue. I clamp it with Math.Min. The progress counter adds buffer.GetUpperBound(0) + 1 into an int. I switch to buffer.Length and do the addition in long, clamped, so it can't overflow. Progress for huge files then tops out rather than going negative. Widening these fields to long would touch the progress bar and other code I'd have to check first.

Tests should cover four things. An HTTP PUT must deliver the exact file bytes to a test server and complete without error. Two back-to-back downloads, the first one cancelled, must report the second as succeeded. Repeated downloads should not run out of connections. An empty-file upload should still issue the PUT.